The monthly production and business plan report (YG月报_月度生产经营计划) can only be read and saved as entered. Nothing fills a branch unit's row from that unit's own plan data, so each month someone has to copy the figures by hand into the main server's report. Every branch should be able to recompute its row for a given month and write it there. The row covers raw coal output, development footage, the lump coal share of planned sales, revenue, profit and planned costs, each for the month and for the year to date. Running it again must refresh the row, not add a second one.

Today this data-access class does two things. It loads report rows ordered by 年, 月, 序号 and ID. It saves the dataset's YG月报_月度生产经营计划 table through DataBase.Update, inside DataBase.InTran when a transaction is requested. The class has no way to produce a row. The sibling reports (the monthly assessment, the daily production-sales-stock report, the daily output report) are getting a recompute routine at the same time, and this report needs one too. I'll give it the same shape and the same date parameters: year, month, year start and end, month start and end. That way the caller can drive all the reports uniformly.

I'll build the row with one select made of scalar subqueries and read it into a DataTable. Then I'll hand it to 汇总写入.fn写入 with the server name, the unit's order from 汇总写入.fn序号(Server), and the keys 年, 月 and 单位名称. That helper is what the sibling reports use to write into the main server, and keying on year, month and unit keeps a rerun from duplicating the row. The class's existing DataBase.Update path is the other option. It works on the typed dataset and would first need the main server's rows loaded and merged by hand, so I won't use it. One subquery per column makes it obvious which source table feeds which field.

The sources are as follows. Raw coal output comes from YG月计划产量 by 年 and 月. Development footage comes from YG采掘产量计划, limited to 计划类别 '月计划' and 计划种类 '开拓'. Revenue and profit come from the plan columns of YG经营收入利润. Costs come from YG成本计划 by 日期, in total and joined to YG成本类别 on 编码 for the categories 材料费 and 四项费用. The year-to-date figures use 月 <= the month within the year for the month-keyed tables. For the dated cost table they use the year start through the month end, and the month figures use the month start through the month end. The year end is part of the shared signature but this report has no use for it. Every sum outside the lump coal share is wrapped in coalesce so a unit with no data writes zeros there, not nulls.

The lump coal share is the awkward field. It is the planned quantity of last-level sales subjects whose 科目名称 contains 块, over all last-level planned quantity, times 100 and rounded to 2 places. Month plans are the rows with 计划类别 '20'. A null 末级 counts as last level, same as in the assessment report. The denominator goes through nullif, so a unit with no sales plan gets a null share, not a division error. That seems right: zero percent would claim a share that was never planned.

Cost dates are compared with between, which is inclusive. I pass .Date for every date parameter. This is probably fine if 日期 on YG成本计划 is a plain date. The footage report in the daily sibling casts 日期::date, so I should check the column type here before relying on it. The new code needs System.Data for DataTable. Something at the aggregation entry point still has to call this routine for each branch server. Whether the main report then wants a total row like the daily report's fn更新汇总行 still needs a look.

A test should seed two months of plans and check that the month columns take only the requested month while the year-to-date columns include the earlier one. It should confirm that only 开拓 footage and only the two cost categories are counted where named. It should check the lump share against a known split and see it come out null when there is no sales plan. Last, it should run the routine twice and find one row per unit, month and year.